For generic devices, code that subscribes through the device interface is not told when operating flags are read or written. Device property changes can also be missed, depending on which class subscribes or fires. Views that stay bound to a device, such as the device list, then show stale flags and properties. Every subscriber, whichever way it subscribes, should get these notifications.

Right now opFlagsChanged in this class is a field-like event, and OnFlagsChanged raises it straight from that field. The class lists IDevice again, so IDevice.opFlagsChanged binds to this event. The code that reads and writes the flags fires under opFlagsChangedEventKey, probably through FireDeviceEvent on the shared EventHandlers list. Those two paths never meet, so an interface subscriber misses the notification. I'll make the event an explicit add/remove that stores handlers in EventHandlers under opFlagsChangedEventKey, and have OnFlagsChanged fire that key too. That leaves one store and one key. I prefer this to keeping the field and raising it from the flag code as well, because that would mean two lists that can drift apart and double notifications.

devicePropertyChangedEventKey has the same problem. This class declares its own new object, which hides Device's key, so firing in one class and subscribing in the other use different keys. I'll make it an alias of Device.devicePropertyChangedEventKey, marked new. Other keys that may be shadowed in the same way still need a look. A test should subscribe through IDevice and through the concrete type. It should then check that one flag write, and one property change from base code, each reach every handler exactly once.